Loading level scripts that use the "wait for seconds in trigger volume" action drops all of its data. Its MemoryPack deserializers have empty bodies. One is on the wrapper class, one is the formatter for the wrapper, and one is the formatter for the gameplay action itself. None of them reads the stream. A deserialized action therefore comes back blank, with no area entity, duration, success or fail IDs, script pointer or trigger slot. This action should deserialize the same way the other wait and set-entity actions are being fixed to. A null object reads as null, and every field that was serialized is restored.

Right now all three Deserialize entry points for WaitForSecondsInTriggerVolume do nothing. The static Deserialize on the wrapper takes the reader and the ref value and returns them untouched. The nested formatter for the wrapper and the formatter for the action type are also empty. Any serialized instance is skipped rather than read. That probably also leaves the reader out of step for whatever is read after it. This explains why trigger-volume waits lose their configuration.

The static method should do the real work, and both formatters should delegate to it, following the same pattern as the WaitForSecondsInArea, SetEntityEulerAngles and RestoreCharacterGait wrappers. First TryReadObjectHeader runs. If it reports a null object, the value is set to null and the method returns. Otherwise, if no wrapper was passed in, one is created and pointed at a fresh WaitForSecondsInTriggerVolume through InitInstance. The fields are then read in member order, each behind a "count > n" check. This way an older payload with fewer members leaves the rest at their defaults instead of running past the object.

The first four members, ___areaEntity__, ___failID__, ___seconds__ and ___successID__, match WaitForSecondsInArea exactly, so they are probably inherited. They come first and go through the base setters, which InitInstance has already aimed at this action. The two members specific to this action, ___scriptPtr__ and ___triggerSlotId__, follow at indices 4 and 5. The action-type formatter wraps the incoming value, or a new instance when the value is null. It then calls the static method and takes back wrapper?.GetValue(). The null-conditional matters because the static method sets the wrapper to null when the header reports null.

The order has to match the serializer exactly. That needs checking against the Serialize side, which is outside what I'm editing. A test should round-trip a fully populated action and get all six fields back. It should also check that a null header gives a null action, and that a header with a count of 4 or fewer fills only the shared area members, leaving the script pointer and trigger slot at their defaults.